Nothing checks what happens when the application is started on a machine with no licence. We want a test proving that startup then shows the "Local License data" window for requesting a licence and that the program exits on its own, with no exception and no hang. A regression here would leave new users stuck at startup.

The existing tests already walk control trees through the `AllControls` helper, but none runs the real entry point, `FilmQaPro.Main`. That method runs its own WinForms message loop and opens dialogs one after another: a profile window, prompts, and the licence window. So the test has to start it on a dedicated thread set to STA and answer each dialog from that same thread. A WinForms `Timer` created on that thread does this, since its ticks still arrive while modal dialogs are pumping messages. On each tick I look at `Application.OpenForms`. If a visible form holds a `ProfileWinCtrl`, I press its `Button_Ok`. Otherwise I press the first button reading "Yes" or "OK", ignoring the ampersand mnemonic.

Each form is remembered by its title plus hash code, so it is handled only once. That same record lets the test assert afterwards that a form titled "Local License data" appeared. Any exception from `Main` is captured and asserted null. The join waits at most 60000 ms, so a hang fails the test instead of stalling the runner. I still need to confirm that `Main` accepts an empty argument array and that the test environment really has no licence present.